Every transaction record is stored with TxType Normal, even when its count or price is outside the configured bounds. The InvalidCount and InvalidPrice flags set earlier are lost, so stored records cannot be used to find the out-of-bounds entries. The flags should be kept.

Right now the method works out the transaction type and the adjustment first. When a value is out of bounds it or-s InvalidCount or InvalidPrice into productItemTx.TxType. Later, next to the assignments of ProductAudit_ID, TxDateTime and TxResponce, it sets TxType to TXTYPE.Normal again, and that wipes out the bits. The existing comment at that line already says so. I don't want to drop the reset entirely, because then TxType would have no starting value and the or-ed bits would be applied to whatever the field held before. So I move the Normal assignment up to just after GetTransactionType and before the bounds checks. The flags are then added onto a known base and survive to the save.

A test should cover both cases. Rows inside the bounds should still store TxType 1, and the new test asserts that for every row. A row whose count or price is out of bounds should store Normal with the matching flag or-ed in. I still need to check whether any reader of TxType compares it to Normal for equality rather than testing bits.